In the embedded-resource loader, the local that holds resources whose names end with the requested file name is called `reses`, which is hard to read. Give it a descriptive name so the lookup and its error handling are easier to follow. Behavior must stay unchanged.

The loader lists the assembly's manifest resource names and keeps those ending with `filename`, ignoring case under the current culture. That array goes into `reses`. If it is empty, the loader throws "Resource ending with {0} not found." If it holds more than one entry, the loader throws and the message lists every match. Otherwise it opens the single match as a stream and reads it as JSON. The name `reses` says nothing about what the array holds, so I will rename it `matchingResources`. It fits the comment just above, which speaks of resources found by suffix.

This is only a rename within one method, so the filter, both exception messages and the `Single()` call keep their meaning. I only need to make sure every use of `reses` is replaced. The same cleanup of unclear locals is happening in other files. No new test is needed. The existing tests for zero, one and several matches should still pass.